The daily bonus loses track of its last request date when the saved value is read back under a different system culture from the one it was written under. For example, a Thai Buddhist calendar date may be written and then read under en-US. Saved progress should load correctly whatever the device locale is, so the bonus streak stays intact.

Right now `DailyBonus.Serialize` turns `_lastRequestDate` into a string with `System.Convert.ToString`, and `Load` parses it back with `System.Convert.ToDateTime`. Both calls use the current culture. When the culture changes between save and load, the format and calendar differ. A th-TH string has a Buddhist-era year, so the date parses wrongly or throws. The fix is to pass `CultureInfo.InvariantCulture` to both calls. That makes the stored string stable without changing the `SerDe` shape.

Saves written earlier under a non-invariant culture may still fail to parse, and I'm not handling that here. The persistence test builds its own date strings, so they must also use the invariant culture. I'll add a test that serializes under th-TH, loads under en-US, restores the original culture in a finally block, and checks that `CalTodayRequest` still gives 2.